The Reset button on the Audio, Game and Video settings pages does not restore real defaults. It sets each selector to whatever the configuration already holds, so once a player has applied their own volumes, rules or resolution, Reset just puts those same values back. It should instead fill the page with the values a clean config.ini would have. For Audio that is main 5, music 2 and sound 5. For Game it is the system language, Collapse and master/slave rules off, player names on, joystick vibration on, AI replacement on and random all-levels off. For Video it is the largest resolution. As now, nothing should be heard or saved until Apply.

Each listener's handleOnSetDefault calls Set on its selectors with the false, true flag pair, so the change goes through the selector's change path and the configurables are updated too. The values come from Configuration statics such as s_Audio_MainVolume, s_Game_Language, s_Game_LevelRule_Collapse and s_Video_Resolution. Those statics probably hold the current settings rather than fixed defaults. After the player applies something, Reset brings back the applied values and never the clean ones. The existing audio test missed this because it reset right after boot and only compared against the same statics, which happened to be the defaults.

The simplest reliable fix is to have each page set the known clean values directly. Audio gets 5, 2 and 5. Game gets the language from Configuration.GetSystemLanguage cast to int, 0 for both rule selectors, 1 for player names, vibration and AI replacement, and 0 for random all-levels. Video gets the last entry of VideoSettingsManager.Instance.CurrentResolutions, the largest one. Fullscreen keeps following Screen.fullScreen as before. I could add a separate set of default statics to Configuration, but the pages already hard-code their option layouts. Putting the values at the call site keeps Reset from sharing state that Apply overwrites.

There are a few edge cases. The language has no fixed default, so it must come from the system and not from 0. Resolution depends on what the machine lists, so I use Count - 1 and not a constant. With the -1 config default the resolution selector probably starts on its largest entry too. I assume the selector's MaxValue equals that last index, and the test relies on it. The comments in the audio and video listeners need updating to say the values are a clean config.ini's, and the last entry is the largest.

For the audio test, I first move the page away from the defaults. I step main volume down with A and music up with D, then Apply, and check that the file holds MainVolume=4. Then Reset must make the page dirty and leave the main configurable equal to its selector. The three selectors must read 5, 2 and 5. MasterVolumePercent must stay 0.4, and the file must be byte-for-byte unchanged. After Apply, the volume is 0.5 and the file says MainVolume=5.

A second test covers Game and Video. On the Game page, Reset must give the seven selectors the system language, 0, 0, 1, 1, 1 and 0, and the LevelRule-Collapse boolean configurable must read false. For Video, I build the page with Resolution at -1 and Fullscreen false. I step the resolution selector down once to MaxValue - 1, and after Reset it must be back at MaxValue. This catches both the old behaviour and an off-by-one in the index.

Outside these listeners, I don't expect anything else to change because of this. The other test files change separately and don't depend on this work.